Declarations are misclassified when a keyword sits inside a name. "Private Sub SetPublicReadOnlyProperty()" can come out as a Property, or with scope Public. "Public Function SubTotal()" can come out as a Sub. Keywords should count only as whole words, so the XML matches the real declaration.

Today the converter checks each entry of sourceTypeList, sourceScopeList and sourceOptionList with line.IndexOf. That is a plain substring search, so any identifier that contains a keyword counts as that keyword. The comment gives the type order as Property, Sub, Function, Class, and the first type found wins. So SetPublicReadOnlyProperty is taken as a Property, and SubTotal is probably taken as a Sub before Function is tried. The scope loop also stops at the first hit, so Public inside the name can beat the real Private, depending on list order. ReadOnly inside the name can also add a false option.

I will match each keyword with a regex wrapped in \b, so only whole words count. For the type match I take the Match's Index as pos, so the name-extraction code after it keeps working. Escaping is not needed because the keywords are plain words. A test should extend the comment-run case with these two declarations. It should check that they give "Sub SetPublicReadOnlyProperty Private" and "Function SubTotal Public", each with its own comment text.